The tool bundles service can fail with a null reference when its bundle set or unit lookup is read before any data has been loaded, for example right after login or when loading fails. Callers should see empty data instead of crashing.

In ToolBundlesService, the fields _toolBundleSet and _unitsDictionary are declared with no initializer, so they stay null until some load path assigns them. Any member that reads them before that, or after a load that was cancelled through _cts or failed, probably dereferences null. The fix I want is for the service to begin in a valid empty state: an empty ToolBundleSet and an empty Dictionary keyed by UnitType.

I could add null checks at each place the fields are read, but that spreads guards around and is easy to miss in new code. Initializing the fields where they are declared covers every reader at once. Code that assigns fresh instances later is unaffected, and the constructor signature stays the same. Still to check: whether ToolBundleSet has a parameterless constructor that leaves its own collections non-null, and whether any code treats null as "not loaded yet", since that meaning goes away. A test should create the service, load nothing, and query bundles and units, expecting empty results rather than an exception.